The .NET Framework detection properties for v3.5 and v4.0 open a registry key under HKLM and never close it. Every time one is read, a handle leaks. The checks should answer exactly the same way as today, but release the registry key once it has been examined.

Both getters call Registry.LocalMachine.OpenSubKey on the NDP setup path for v3.5 or v4.0 and compare the result to null. The RegistryKey that comes back is discarded without being disposed, so its handle stays open until the finalizer runs. An updater probably checks these properties more than once, so handles pile up for no reason. The comment on the v3.5 check notes that only the key's existence matters and the Install value is not read. That behaviour stays as it is. The only goal is to release the handle.

I'll wrap each OpenSubKey call in a using block and return key != null from inside it. A using on a null reference is allowed in C#, so a missing key still returns false without any special handling. I'm choosing this over caching the result in a static field, because caching would change when detection happens. A test should confirm that the true and false results are unchanged when the key is present and when it is absent.